In the web-service proxy classes, each asynchronous operation's completion callback stores and raises its subscribers through a private delegate field with a meaningless two-letter name such as vo, vp or vx. Nothing in the code ties vo to IsExistsShopSalesExCompleted or vu to GetShopSalesListForRePrintCompleted, so reading, reviewing or debugging these callbacks means cross-referencing declarations. Each backing field should be named after the public Completed event it serves, across all proxy files. This is a readability change only: which events fire, and with what arguments, must stay exactly as it is today.

Each OnXxxOperationCompleted method in this proxy class follows the same pattern. It checks a private delegate field for null. If the field is set, it casts the callback state to InvokeCompletedEventArgs and invokes the field with a new XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. The fields are called vo, vp, vq, vr, vs, vt, vu, vv, vw and vx. They back IsExistsShopSalesEx, GetPosCompleteRate, GetQueryShopSalesList, GetQueryShopSalesList2, GetQueryShopSalesList2Ex, PostedShopSales, GetShopSalesListForRePrint, GetShopAcceptContainsDetail, GetShopAccept and GetShopAcceptDetail2. The only way to tell which field belongs to which event is to look at its type or at the accessor that writes it.

The fix is a rename. I name each field after its event in lower camel case, for example isExistsShopSalesExCompleted and getShopAcceptDetail2Completed. Sibling proxy classes get the same treatment, such as shopSalesSelectByIDCompleted in place of uy and sendSaleSmsMessageCompleted in place of ea, so the whole client uses one convention. The null check, the cast, the argument order and the event-args types stay as they are. Only the identifier changes.

I considered a larger cleanup. I could replace each hand-written event accessor and its backing field with a field-like event declaration, which would give the field the event's name automatically. Elsewhere, though, the add and remove accessors use an explicit Interlocked.CompareExchange retry loop written against these same fields, and that pattern repeats across many files. Rewriting it would be a behavioural refactor, not a rename, and far harder to review. Keeping the explicit fields and renaming them changes no semantics and leaves every public signature alone.

The rename must reach every reference to each field or the class will not compile. In this file that means the field declarations themselves and, probably, the add/remove accessors of each public Completed event, which read the field and pass it by ref to CompareExchange. I still need to check those parts of the file. The new names differ from the public event names only in the first letter's case. C# allows that, but I need to confirm no other member of the class already uses any of these names. I also want to search the project for any reflection or string lookup of the old field names. That seems unlikely for private delegate fields, but a missed one would fail only at runtime.

The compiler catches most edge cases here, because a leftover old name simply fails to build. The subtler risk is a copy-paste slip: pairing a method with the wrong sibling's field, such as OnGetQueryShopSalesList2OperationCompleted invoking getQueryShopSalesList2ExCompleted. That would still compile if the event-args type were swapped along with the field, since each field's delegate type ties it strictly to the args type it accepts. It would then route one operation's result to another operation's subscribers. So for each method I check that the field name, the delegate type and the event-args type all name the same operation.

A test should pin down that behaviour did not move. For each operation, it subscribes a handler to the public Completed event and drives the completion callback with known Results, Error, Cancelled and UserState values. It then asserts that exactly that event's handler fires, with those values passed through, and that no other operation's handler fires. A second test leaves the event unsubscribed and checks that completion is a silent no-op with no exception. Together these tests would catch a mis-wired field as well as a missed reference.